The statistics screen script is hard to read. Several variables have placeholder names like `l`, `test` and `test2` that say nothing about what they hold. The graph outline, the vertical gap between neighbouring points, the parsed score and mode tokens, and the split parts of the last battle record all look alike. The average calculation near the end also re-reads four PlayerPrefs keys that were just summed a line earlier. I'd like these cleaned up so each name says what it holds and the average reads plainly. Nothing visible on the statistics screen should change.

The class keeps a field `l`, a list of Vector2 that collects the outline of the background graph. It starts with one point at the first block's x and a fixed y of 1.4f, then adds each block's point position, and ends with a point at the last x and the first y. The array goes to `PolygonTester.addValues`. Elsewhere `test` is used three times for unrelated things. In the line-drawing loop it is the y difference between the current and previous point, used as the second LineRenderer position. In `readLastScores` it builds up the digits of a score until a '-' separator, and `test2` does the same for modes. In the lastBattle parsing it collects characters until a '|'. None of these names says what it holds.

I'll rename the field to `outline`. The local difference becomes `difference`. The score and mode buffers become `score` and `mode`, and the lastBattle buffer becomes `part`. In `readLastScores` there is already a local string `scores` and a field `scoresList`. `score` sits close to both, but the singular/plural split reads naturally: one token against the whole string. Each of the `test` variables is local to its own method, so renaming one can't touch another. The field `l` has no access modifier, so it is private to the class. I still need to search the file for any other use of it before I rename it.

The average computation re-reads `winGamesFast`, `winGamesStandard`, `numberGamesStandard` and `numberGamesFast`. Those same values were summed one line above into `numberWinGames` and `numberGames`. I'll divide those two instead, casting the numerator to float so the division is floating point. Adding the ints before the cast, rather than adding floats, gives the same result for any realistic game count. I'm not renaming `avgPointsGame`, even though it is really a win ratio. Its later uses are outside this change and I'd rather keep it small.

Edge cases stay as they were. With zero games the float division is 0/0, which gives NaN, and the existing `float.IsNaN` check still sets it to 0. That holds the same way in the old and new forms. The parsing loops also behave exactly as before. Characters go into the buffer until the separator, and then the buffer is flushed into the list. `int.Parse` is still called on the score buffer in the same places. I'm not touching the loop structure or the odd indentation in the lastBattle loop, so that renaming can't change control flow.

Nothing outside this class should need changes. `outline` and the locals are not public. `scoresList` and `modesList`, which are public, keep their names. I'll still check that no scene or other script reaches the old field name through reflection or a string, though that seems unlikely for an unmarked field.

For testing, this is a pure refactor, so the checks should pin down unchanged behaviour. With a stored history of several scores and modes, `scoresList`, `modesList` and `maxValue` should be the same as before. The outline array passed to `addValues` should have the same points in the same order, including the closing point at the last x and first y. Each LineRenderer should get the same second position. The win ratio should match for a mix of standard and fast games, and should come out as 0 when no games are recorded.